Several test classes each declare their own user32 SendMessage import, and the signatures don't match: one takes a uint message, another an int. The duplicated interop is easy to get wrong, since the reply must stay pointer-sized for 64-bit string addresses. Tests should share one consistent way to ask a screen for its information.

This test sends the mailframe refresh request to view.Screen.Handle through a private SendMessage extern declared as returning IntPtr with a uint Msg. It reads the message value from DIYPlus.MailframeMsg.WM_REFRESH_REQUIRE by reflection and casts it to uint. Another test class has its own copy of the import with an int Msg. The return type matters most, because the reply is a string address and has to stay pointer-sized on 64-bit. Each copy restates that rule on its own.

I'm moving a single public extern onto AxisStart with an int Msg. I chose int because the 2073 callers already pass plain ints. The only cost here is casting MailframeMsgValue() to int at the call site. I'm leaving MailframeMsgValue itself as uint, so the reflection lookup stays as it is. The private extern and its comment go away. The assertion on the marshalled ANSI string, "O\t{guid}\t我的版面", doesn't change and still checks that the reply pointer is read correctly.